The social group search labels no longer line up with the group enums. The average riding time and average W/kg helpers still switch on the old, long prefixed member names (for example AvgRidingTimeLessThan1H and AvgWattsPerKgAllLevels), which no longer match the current enum members. Elsewhere, the "all levels" W/kg filter is tied to a no-data value instead of an all-levels one. Every riding time and W/kg bucket should show its localized label again. The filter chips should select and restore the same values the labels describe.

Today the helper switches over GroupAvgRidingTimeType and GroupAvgWattsPerKgType. It returns an I18n string for each bucket, such as SocialSearchAvgRidingTimeLessThan1h or SocialSearchAvgWKgBetween2_5And3_25, and string.Empty for anything else. The case labels use prefixed names like AvgRidingTimeBetween1And2H and AvgWattsPerKgBetweenMinAnd2_5. The enums now use short names: LessThan1Hour, Between1And2Hours, MoreThan2Hours, AllLevels, LessThan2, Between2And2_5, Between2_5And3_25 and MoreThan3_25. So the switch no longer refers to real members. I plan to rename the case labels directly. I will not add obsolete alias members to the enums. Aliases sharing values would clash as duplicate case labels and would keep two names alive for one bucket.

The I18n keys stay as they are, so existing translations keep working. The default branch still returns an empty string. The old BetweenMinAnd2_5 name maps to Between2And2_5, which now matches its key SocialSearchAvgWKgBetween2And2_5. That is a label-only mapping, so I don't expect any change in behaviour from it.

Other code has to move with this. The search filter view wires wKgAllLevels to GroupAvgWattsPerKgType.NoData, both when the selection changes and when it is restored. Both places should use AllLevels, or the chip would mean "no data" rather than "all levels". The view also compares AccessLevel against GroupAccessLevel.Public and RequestAccess, and those become Open and Restricted. I still need to check whether any saved filters or API payloads serialize these enums by name; if they do, the renames could break them. A test should map every riding time and W/kg value to its expected key. It should check that an unknown value returns an empty string, and that the all-levels chip round-trips through the filter as AllLevels.